Two private helpers in the structural parser have a misspelled word in their names: "Expresions" instead of "Expressions". One attaches ASPX field expressions or script code, and the other attaches XAML field expressions. The typo makes the names hard to search for and out of step with related names such as IsAspxFieldExpression and IsXamlFieldExpression. Please correct the spelling so the names read properly. Parsing behavior must stay exactly the same.

The two helpers are AddAspxFieldExpresionsOrScriptCode and AddXamlFieldExpresions. Each takes a Variable field and an HtmlElement control and turns attributes into references. The doc comments next to them refer to IsAspxFieldExpression and IsXamlFieldExpression, which are spelled correctly, so a search for "FieldExpressions" misses both helpers. That is the whole problem: a naming typo with no effect on behavior. I will rename both methods, leave their parameters and bodies as they are, and update every call site. The only calls I know of are the one that builds the XAML html element before adding it to htmlElements, and the one after field.NameRange is set in the ASPX control path.

Both methods are private. That probably means nothing outside this class binds to them. Still, I should search the whole project for the misspelled names, including anything that calls them by name through reflection or a string, before I assume these two call sites are all of them. If some reference were missed, the build would fail, which is easy to spot. A reflection lookup by string would instead fail silently at runtime, which is why the search matters. I see no point in adding an overload or alias under the old names, since private methods have no external callers to keep working. No new test is needed. The existing parser tests for ASPX and XAML field extraction should pass unchanged, and that confirms nothing changed beyond the names.